Drawing spot heights from a delimited text file gets negative heights wrong, and it can lock up the palette. A height of -26 is labelled "-25.00", and a small value like -5.2 comes out with a doubled minus sign instead of "-05.20". Positive heights, such as 1234.567 giving "34.57", are fine. Separately, if a line in the file is malformed or any of the three spot-height actions fails, the palette panel stays disabled until the dialog is reopened. Negative labels should carry the same digits as |z| with a leading minus, and the panel should always come back.

In the label builder, `a` is first taken as `items1[0].Substring(4, 2)`. Judging by the comment's example, that is probably the last two integer digits of the padded |z|. For negative z the code then throws that away and recomputes it from `(Math.Floor(z) + 1).ToString().PadLeft(6).Substring(4, 2)` before prefixing "-". For a whole number like -26 this gives -25, which is off by one. For -5.2 the padded "    -5" yields "-5" as the two characters, so the label becomes "--5.20". The fix is to drop the recompute and simply prefix "-" to the digits already taken, so -5.2 gives "-05.20" and -26 gives "-26.00". I also need to rewrite the comment to describe this. The fractional part `b` from `items1[1]` does not change.

The second problem is in the drop-down handler. It disables `tableLayoutPanel2` before dispatching on the menu tag, but it only re-enables the panel after the switch. Any exception from `DrawSpotHeightFromFile`, `ConvertSpotHeightToSpotText` or `DecreaseHeightPoints`, for example a non-numeric coordinate, skips that and leaves the panel dead. I am putting the switch in a try, with the re-enable and the `DoEvents` call in a finally. I am deliberately not catching the exception there. Swallowing it would hide bad input, and the caller should still see the failure; only the UI state has to be restored. Cancelling the file dialog still just breaks out of the switch, as before.

The test should draw from a file containing -5.2, -26 and 1234.567 and check that the labels are exactly "-05.20", "-26.00" and "34.57". It should then feed a line with a non-numeric x and assert two things: the invocation throws, and `tableLayoutPanel2.Enabled` is true afterwards.